The scripted "click" action presses buttons that are not really on screen: it finds any enabled behaviour with the named method, so a hidden button still fires, and a room row whose Enter button is hidden (a full room) can still be joined. Clicks should only reach buttons on screen. Scripts also need a way to deliver an incoming RPC to a named object, as another client would.

Right now "click" takes every object from UnityHost.Scene() when no row name is given, or the objects matching Named(g, rest(2)) when one is. It then calls the first enabled MonoBehaviour that has a parameterless method named w[1]. Nothing checks that a button is actually showing. So a script can call a handler whose button the UI has hidden, and it can enter a full room through a row whose EnterButton is inactive. I want two cases. With no row name, the click needs an object named after the method to be in the scene, probably meaning it is shown. With a row name, that row's EnterButton child must be active. If neither holds, the existing "no active button" ArgumentException fires. The ternary binds looser than &&, so the row check only applies in the named case.

I also need an "rpc" action so tests stop calling PhotonView.RPC on the local player. It finds the object by name, takes its PhotonView, and passes the remaining words to PhotonCloud.Receive. Words that parse as ints become ints and the rest stay strings. Tests should check that clicking a full room's row throws, and that "rpc mainMenuManage allocateTeam 2" sets myTeamID.